The code has redundant boolean patterns. In PissManiacShrink, comparisons are wrapped in "? true : false", and similar leftovers appear elsewhere, such as flag variables that are always true and are compared against activeSelf. This noise makes simple conditions harder to read. The conditions should be written directly, and game behaviour must not change.

In PissManiacShrink, Start works out shouldFill by comparing the saved PlayerPrefs string for pilgrimeFilled against "PilgrimeFilled". OnCollisionEnter compares the colliding object's name against "Piss(Clone)". Both then pass the result through a ternary that returns true or false. The equality operator already yields that bool, so the ternary adds nothing. Removing it leaves both values exactly the same, and so the later checks on shouldFill (including the holeLeftToFill > 0 guard) behave as before. I'm leaving the "shouldFill == true" comparisons alone in this pass. Tightening those is a separate step, and leaving them keeps this edit small.

The same cleanup goes across the project. Several OnMouseDown handlers declare a local flag that is always true and test activeSelf != flag, which is just !activeSelf. DestroyOnCollision compares isKinematic to a constant true. CuriosityShop compares its item bools to a constant true. Other files, such as DendyCartMove and GardenPlot, also simplify their code without changing what it does. No new test is needed. A quick play-through should show that a filled character is still replaced on scene load and that piss collisions still fill holes.